Our MCP tool handlers throw errors with bare numeric JSON-RPC codes such as -32000, -32002, -32602 and -32010, scattered across many files. The meaning of each code is unclear at the throw site, and they are easy to mistype or use inconsistently. Every error should use a named code instead, while clients keep receiving the same numeric codes.

In this file, two paths throw McpException with a literal -32000. One is the rollback failure that carries a data object with the kind, the status and any warnings. The other is the catch block that rolls back the group and reports kind "RevitApiFailed". The same literals recur in the instance, panel and family-edit handlers, where -32002 means not found, -32602 means invalid params and -32010 means the wrong element type. I am pointing every throw at named members of one McpErrorCodes class: ServerError, NotFound, InvalidParams and ParameterInvalidElementType. I am not adding a separate exception subclass per error. The constructor and the data payloads stay the same, so this is a rename at each call site, not a change in behaviour.

The risk is a constant bound to the wrong value. ServerError has to be -32000 exactly, and so on for the others. A test should assert each constant's numeric value and check that the rollback path still returns code -32000 with its data intact.